In the Cairo hostel room, switching the light on does not reset the interaction progress of the bunk beds, David's backpack, David's bed and the Eye of Ra. After lights-on, those hotspots continue from wherever their dark-room dialogue stopped instead of starting their lit-room lines from the beginning. This should hold both when the hanger sequence plays and when it is absent.

When an item is used on the light, localVar_LightsOn becomes true, and then point_83dd3734_61af_49ed_935c_702a32e1980b_In runs to update the labels and the hint-book check. That happens in two places: the After callback of the hanger sequence, and an inline branch that runs when there is no sequence. A comment says the two must stay in step. Neither place touches the per-hotspot interaction indices in _GlobalVariables_. So Hotspots_Cairo_HostelRoom_BunkBeds_Interaction_Index, DavidBackpack, DavidBed and EyeOfRa all keep the counts built up in the dark. Every interaction list keyed off those indices probably starts partway through after the light changes.

I'll set all four indices to 0 in both paths, before the label and hint-book call, so anything those handlers read already sees the reset. Doing it in only one path would make lights-on behave differently depending on whether the sequence exists, which the comment warns against. I don't plan a shared helper, because the surrounding code repeats state changes inline in each path. Other diagrams are also being rewired so that the e386d135 and 1b2f2849 clear points fire in more places. I still need to check that those clears don't conflict with this reset. A test should turn the lights on with and without the hanger sequence and check that all four indices are 0 before the labels update.